When one of these generated arrays (for example PivotFilter[]) is assigned to a slice of itself, the contents come out wrong. Today a negative step reverses the whole array and any other step leaves it unchanged, whatever the slice bounds are. Self-assignment should give the same result as assigning an independent equal array to the same slice, across every generated array wrapper.

Right now the slice setter checks whether `arr_list == obj_src`. If so, it either calls `Array.Reverse` on the whole array when `step < 0`, or copies each element onto itself, and then returns 1. That ignores the slice bounds completely. Assigning an array to `a[1:3]` or `a[::-2]` should follow the normal slice-assignment rules, including the length check. Instead it either mangles the array or silently succeeds. The special case exists only because enumerating the array while writing to it would read values that have already been overwritten.

What I want is to keep the normal path and have it read from a snapshot. When the source is the target itself, I replace `obj_src` with `(PivotFilter[])arr_list.Clone()` and drop the early return. The regular IEnumerable path then applies bounds, step and length rules as usual. I prefer this to adding slice-aware in-place logic, because that would duplicate the general algorithm for little gain. The other wrappers (string, Font, FontSetting, PivotTable and others) have the same special case and need the same fix, including removing the `else` branches that skipped enumeration. Tests should cover self-assignment with a positive step, a negative step, a partial slice, and an extended slice, and compare each result against assigning an independent copy of the array.